The combined EQ graph sums phase across bands, but the per-band calculator's option for this reads as if it were about summing, when what matters is whether each band's phase is wrapped. The summed phase curve should be built from unwrapped per-band phases and wrapped only once at the end.

Right now this constructor builds one EQGraphCalc per band and passes plotSummed: false, with a comment saying summing happens here and not inside each calculator. That flag is really about phase handling, though. If a band's calculator wraps its phase to the maxPlottedPhaseDegrees range before returning it, adding the wrapped values here gives jumps and wrong totals wherever one band has already wrapped. The phases have to be added raw and wrapped once, after summing. So I'm making EQGraphCalc say this directly with a wrapPhase option, and passing false here so each band returns unwrapped phase.

Renaming the option breaks every other place that constructs EQGraphCalc with the old name. Each of those callers still needs a look. A standalone single-band graph probably wants wrapping on. I also need to check that the summing code in this class really wraps the total after adding the bands.

A test should use two bands whose phases each stay in range but add up to more than it. The summed curve should wrap once, with no jump that comes from a single band. A second test should check that one calculator with wrapping on keeps its values within maxPlottedPhaseDegrees.